In the FRM_DR71_001 form, code that uses the voucher-number box `txtDenNo` wraps it in redundant `(Control)` casts before calling `Focus()` and reading `Text`. This clutters the code and hides intent. Clean these up with no change in behaviour.

The form casts `txtDenNo` to `Control` in two places. One is the `RirekiDsp` branch, right after switching to `KeyInp` mode, where it calls `Focus()`. The other is the input check, where it reads `Text` to test for an empty voucher number. The field is probably a TextBox-derived control, and `Focus()` and `Text` are reachable without an explicit upcast. So the casts add noise and nothing else. I drop them and call the members directly.

One thing to check: if the field's type hides `Text` or `Focus` with a `new` member, the cast would currently pick the base `Control` member. Removing it would then change which member runs. I need to confirm the declared type of `txtDenNo` before relying on the two being the same. Nothing else in these branches changes. A test should confirm that focus still lands on `txtDenNo` after leaving history display, and that an empty `txtDenNo` still sets `PO_FocusCtl` and the "伝票Noを入力して下さい。" message.